When txt_100 holds anything other than plain integer text, such as a decimal reading, stray characters or a value too large for an Int32, the oscilloscope update throws. It should still plot decimal readings, and just skip values that cannot be used.

Right now, after StartUploadingData, the code appends Convert.ToInt32(this.txt_100.Text) to LanleRia.Parameter.realYAxisData1 whenever the box is non-empty. The comment assumes the text is always a plain integer, but that is not guaranteed. Convert.ToInt32 on a string throws a FormatException for "12.5" or for non-numeric text, and an OverflowException for numbers outside Int32. That exception escapes the invoked delegate and probably breaks the update.

I'll parse with Double.TryParse so decimals are accepted. I'll also require the value to fall within int.MinValue..int.MaxValue before calling Convert.ToInt32 on the double, which rounds rather than truncates. Text that fails either check is skipped quietly. That seems better than a try/catch around the original call, which would reject decimals outright. Tests should cover a decimal input being rounded, garbage being skipped, out-of-range values being skipped, and empty text adding nothing.